The test harness advances the world frame by frame, but a network session the game plays in never gets its packets delivered while tests step. Network play tests need stepping to let the session exchange data each frame, just as the running game would.

Today both Step and StepUntil call WorldManager.world.Update(0.016f, false) directly in their loops. Nothing pumps a NetworkSession, so when a test hosts or joins a game, packets sent by either side are probably never delivered during stepping. Gold-grab presses from the other machine, or from the host, would then never arrive. The network tests need the session to update on every simulated frame.

I'll route both loops through one private helper. It looks up the NetworkSession from GlobalProperties.game.Services, calls Update on it when present, and then updates the world. Single-player and local tests have no session registered, so the lookup returns null and they behave as before. I update the session before the world so that delivered packets are available to that frame's logic. I still need to check that the game registers its session under typeof(NetworkSession) and removes it when the session ends. A test should show that a remote press reaches the host's seat during Step.